Logging calls in the Revit shape builder and the receive operation go through an alias named `Plugin_PluginLog`. The name is awkward and repeats itself, and it does not match how the logger is referred to elsewhere. Anyone reading or grepping for the log calls has to know about this odd prefix. The calls should use the plain `PluginLog` name that the class already has. Logging behaviour must not change: the same messages at the same levels, going to `RevitConnector.Plugin.PluginLog`. This is a readability and consistency cleanup and nothing more.

In the shape builder file, a using-alias binds `Plugin_PluginLog` to `RevitConnector.Plugin.PluginLog`. Every log call in the file goes through it. That covers the Info message when setting a property fails, the Error when creating a property parameter throws, the Info messages about the shared parameter file being created or failing to open, and the Info message when a sheet build falls back to mesh. The receive operation file uses the same alias in the same way for its progress and load logging. The alias name is unclear. It just prefixes the class name with its namespace segment and adds nothing.

The simplest fix is to keep a using-alias but name it `PluginLog`, so the target type is unchanged. Then I rename each call site. The other option the code suggests is a plain `using RevitConnector.Plugin;` directive. But either file might import another namespace that also has a `PluginLog` type, and then the plain directive would make the name ambiguous. An alias with the same simple name as the class sidesteps that ambiguity and keeps the binding explicit. I still need to check that neither file declares a member or nested type named `PluginLog` that would shadow the alias.

The rename has to be applied in both files together so the naming stays consistent. It is per-file, because using-aliases are scoped to their compilation unit. I also want to search the project for any remaining `Plugin_PluginLog` references in other files and convert those too. Message strings, log levels and exception arguments stay exactly as they are. Only the qualifier changes.

There is no behaviour to test. The check is that the project compiles and that no `Plugin_PluginLog` identifier remains anywhere. If there are existing tests that capture log output from the shape builder or the receive operation, they should still pass unchanged. That confirms the alias resolves to the same logger.